Hovering over the age panel shows a tip with the current age and round, but it never shows the months past the year. The month text is already worked out for rounds that are not a multiple of 4, yet it is dropped. The tip should show it.

In the pointer-enter handler, `str` gets the formatted "MonthAge" text whenever `Round_current % 4 != 0`, with the month count taken as `(3 * Round_current) % 4`. The tip call then formats only "CurrentAge" with the ceiled age and the round, and never uses `str`, so the month part is built and thrown away. The fix is to append `str` to the formatted "CurrentAge" string passed to `panel_tips`, and to update the comment that says the string is never used. Folding the month into the "CurrentAge" format would mean changing the XML string, so appending is the smaller change. When the round is a multiple of 4, `str` stays empty and the tip is unchanged.

A test should hover at a round such as 5 and check that the tip contains the MonthAge text with 3. It should also hover at a round that is a multiple of 4 and check that only the CurrentAge text shows. Whether the two strings need a space between them depends on the XML text, so that still needs a look.